In the cutter edit form, a face mill (čelní fréza) should have exactly one constant knife-movement row, F(L;D) = konst1 x konst2. Today the add button only warns once the grid already holds two rows, so a second row can still be added to a face mill that already has one. The add action should refuse any extra row and show the existing warning instead. A new cutter created right after deleting another should also open with an empty grid, so the rule never blocks it wrongly.

The add handler reads the cutter type from cbo_TypFr.SelectedIndex, where 1 is the second listed type, the face mill. It then guards with grid.Rows.Count > 1. That is off by one. With one row present the check passes, the add goes through, and the face mill ends up with two rows, even though the warning text itself says only one constant movement is allowed. Changing the guard to Rows.Count > 0 blocks the add as soon as a row exists. An empty face mill can still get its first row, and the other cutter types are untouched.

With the stricter guard, any stale rows in the grid would now block a legitimate first add. The case I want covered is deleting a cutter in frmFrezy and then creating a new one through btnNew_Click. The frmFrezaEdit that opens must show zero rows. I'm adding a test that records the grid count when that dialog appears and asserts it is 0. I still need to check how the edit form loads its rows for a brand-new id, in case anything is carried over from the deleted one.

The second test opens frmFrezaEdit(1) on the fixture cutter, which the existing header-edit test shows has one grid row, and clicks btn_add_Click. It should pin two things. The only dialog that appears is the message box, so no row editor opens. And tb_FREZA_FZO still holds a single row afterwards. That covers both the UI refusal and the fact that nothing is written to the database.